The scenario panel has two problems. First, if the panel is closed or hidden while a page image is still loading, the loading overlay stays on screen and swipe gestures remain disabled, so the lobby looks frozen. Closing the panel should always clear that state. Second, on any book page after the first, the select buttons show the wrong read or unread state and text, and can index past the button list. Each page's buttons should reflect that page's own records.

The image request path calls Lobby_Request_Manager.Instance.LoadingOn() and touchGesture.SetEnabled(false), then starts LoadTexutureImage. Only the completion callback undoes both. If the panel's GameObject is deactivated mid-load, the coroutine is probably stopped and the callback never runs. The overlay and disabled gestures then leak past the panel. I'll keep a count of outstanding loads: increment it when a load starts, decrement it in the callback, and in OnDisable call LoadingOff once per pending load and re-enable gestures. A single boolean would under-release if several loads overlap, because each LoadingOn needs its matching LoadingOff. With no pending loads, OnDisable returns early and touches nothing. Whether LoadingOn/Off is reference-counted inside the manager still needs a look, but pairing the calls one-to-one is correct either way.

The select-button loop is simply mis-indexed. It starts i at current_book_number * select_button_label.Count and runs to readList.Count. It uses that i directly for select_button[i], which goes out of bounds on later pages. It adds the offset a second time for the gray-scale check, and it uses the bare i for the unread check and GetString. I'll compute the offset once and loop i over the page's button slots. The loop stops at either select_button_label.Count or the end of readList, whichever comes first. Every record lookup uses i + offset.

A test should open page two or later and check that each button's gray state and text match the records for that page. It should also cover a short final page, which must not throw. Separately, disabling the panel during one or more in-flight loads should leave no overlay and gestures enabled.